Our generated XML binding class treats the DoNotContactInd element as mandatory, so documents that omit it probably fail to load or fail validation. The schema intends it to be optional, and the class should accept and produce documents both with and without it.

The DoNotContactInd property carries ElementInfoSeqClsMndAttribute, with a trailing true argument, which marks it to the Liquid runtime as a mandatory sequence element of class type. Because of that, reading XML where the element is absent probably raises an error, and writing may insist that the value is set. The fix is to switch it to ElementInfoSeqClsOptAttribute and drop the trailing flag, which matches how an optional class element is declared. The alternative of keeping it mandatory and always emitting a default would put data into documents that did not carry it.

Other pieces still need a look. The DoNotContactInd setter may use Throw_IfPropertyIsNull the way the EmailAddr setter does. The constructor or Init may always create an instance, and optional class elements usually allow null. If any of these stay mandatory-style, assigning null or serializing an empty object would still misbehave. A test should round-trip a document with the element and one without it, confirming the missing case loads with the property null and is not written back out.